In the fish script, the Spine animation names sit in a private array called `strs`. The code looks up that array by index everywhere: index 0 for the bite, 1 or 2 for idling, 3 for struggling. The name says nothing about what the array holds, so a reader has to scroll back to the declaration to understand any `SetAnimation` call. The same vague names appear in the tank fish and player scripts and elsewhere. I'd like the fish script's array to carry a name that says it holds animation names. No animation choice or behaviour should change.

Today the fish script declares a private string array `strs` holding "Bite", "Idle01", "Idle02" and "Struggle". The rest of the class picks from it by position. `Anim.AnimationState.SetAnimation` gets `strs[UnityEngine.Random.Range(1, 3)]` during setup and in `Swimming`, and that integer range only yields 1 or 2, so only the idles play. The bait grab calls `PlaySpineAddEvent` with `strs[0]` and hands `Eat_ofter` as the follow-up. Both struggle branches, for the small fish and for the other type, play `strs[3]` when the game speed multiple isn't 2. The reset path goes back to `strs[1]` before calling `Swim_Point`.

The trouble is purely readability. Next to it the class has `Talk_Contents`, `Talk_Fish_Bait` and `Boring_Talk`, which all say what they hold, and `strs` is the odd one out. I'm renaming it `Anim_Names`. That matches the underscore-capitalised style of its neighbours, and the tank fish and player control scripts get the same rename, so the three classes read alike.

I considered replacing the magic indices with named constants or an enum. That would be a bigger, riskier edit, though. The player script already documents that its indices are meaningful and that reordering changes behaviour, and the random ranges depend on the idles staying adjacent. A straight rename keeps the order and every index untouched. The name alone already tells a reader that `Anim_Names[3]` is an animation.

The field is private and not serialised, so renaming it won't touch any inspector data on prefabs or scenes. Each class has its own private copy, so the rename doesn't cross files by reference. Each file only needs to be consistent within itself. Every use in this class has to change, and any missed one will fail to compile, which makes a miss obvious. The related files get the same treatment for their own vague locals, like `distanceTemp`, `Random_float`, `num`, `A` and `XDDD`, but those are separate, independent renames. `Guide_Compound` is public and its parameter changes name. Positional callers are fine, but any named-argument call site probably still needs a look.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles. A quick play-through should still show fish idling on one of the two idle animations, biting the bait and then running `Eat_ofter`, and struggling on the struggle animation at normal speed. A fish that gets away should go back to the first idle animation.